The GunTurret code uses a misleading type alias: the rigid body type is imported under the name "BasicAttackGameObjects", so the GunAccessory property reads as if it returned some collection of attack objects. The turret's constructor also has redundant casts when building the fire sound's name. This is a readability cleanup, and turret behaviour must stay exactly the same.

Right now the file brings in GameRigidBody through a using alias named BasicAttackGameObjects. GunAccessory is declared and cast with that alias, so anyone reading it has to chase the alias to learn it is just a GameRigidBody taken from CollectionNodes[0]. I'll import the namespace GameObjects.Entity.PhysicsEntity.VisiblePhysicsEntity.Body.RigidBody directly and write GameRigidBody in both the property type and the cast. I could keep an alias with a better name, but an alias adds nothing when the real type name is already short and clear. One thing to check is that importing the whole namespace doesn't bring in a name that clashes with something already imported here. That probably isn't the case, but the build will show it.

The FireSound construction passes two nulls cast to string into EntityNameStruct. I'd like to drop the casts. That only compiles if no other two-argument constructor takes reference types that null could also match, so I need to look at EntityNameStruct's overloads before I rely on it. Otherwise nothing changes at runtime. The same cast on CollectionNodes[0] happens, and the same sound gets created. A plain build plus a quick smoke check that turrets still fire and play their sound is enough. This fits the wider cleanup of odd local names elsewhere in the project.